The DLNA item view model no longer builds against the current shared types. The DLNA type enum members it checks have different names now, and the menu item constructor takes its icon under another parameter name and no longer has the pinning argument it passes. Bring the view model in line with those APIs so the project compiles again. DLNA browsing must behave as before: tracks are recognised, unknown items count as unsupported, tracks get their Play now, Play next and Play last menu, and the subtitle shows the artist or creator.

DlnaViewModel branches on Item.Type in four places. IsTrack compares against DlnaType.MusicTrack. IsSupported excludes DlnaType.UnknownType. The subtitle switch treats MusicTrack and MusicAlbum alike, returning Artist or falling back to Creator. The menu builder returns a MenuInfo only for tracks, with three MenuItemInfo entries that each pass pinned: true and icon:. The enum now names these members Track, Album and Unknown. The MenuItemInfo constructor takes menuIcon and, as far as I can tell, has no pinned parameter, so these call sites fail to compile. Other callers are being adapted the same way: notification messages, list sheets, action cells and dialog prompts all use the current parameter names.

The fix is a direct rename. The enum comparisons map one to one, and I am keeping the is-pattern and the switch shape so the logic stays identical. An alias or compatibility shim on the shared types would hide the drift rather than fix it, so I update the call sites instead. Dropping pinned is the one part that might change behaviour. I still need to check how MenuItemInfo now decides placement, because the three play actions may no longer appear pinned. The resource keys, automation ids such as "MediaItemPlayNowButton", the callbacks and the icons stay the same.

A test should check several things. IsTrack is true only for Track. IsSupported is false only for Unknown. The menu is null for Album and Unknown but holds the three play entries for Track, with their automation ids and icons. The subtitle returns Artist when it is set and Creator when it is empty, for both Track and Album, and an empty string for other types.